The hollow enemy (EnemigoHueco) keeps reacting after it has been killed. A second ball or a player contact during the short delay before it is removed fires the hit or stomp logic again. Each kill should count once, and a dying enemy should ignore further contacts.

Right now OnTriggerEnter2D checks only the collider's tag. A "Pelota" contact sends EnemyJump, spawns EfectoAtacado, destroys the ball and schedules the enemy's own removal 0.2 s later. During that window a second ball or the player can enter the trigger again. That repeats the effect, the bounce and whatever the kill path does, and a player contact could still run the stomp check. The kill path already sets the animator's "Muerto" bool, so I can use it as the dead marker and require it to be false in both the ball branch and the player branch. I prefer that to adding a new field, because it matches how ControlEnemigoEffecto is being guarded at the same time.

One edge case is that the guard only works if "Muerto" is set synchronously in the kill path, before any second contact arrives. I still need to confirm that for the player stomp branch. A test should hit the enemy with two balls, or a ball and then a stomp, inside 0.2 s and assert that only one effect and one score or jump result happen.